When editing an album, I can only point the cover at an image file. Most of my albums have their artwork embedded in the audio files themselves, so I want to click the cover, pick an MP3 (or similar) in the file dialog, and have the form show the picture embedded in that track. Saving should store the chosen track's path as the album's image location, with forward slashes like other stored paths. This spares me from extracting artwork into separate files just to give an album a cover.

The existing test for album covers writes an 8×8 JPEG, builds the database with it, opens frmAlbum and checks that imgCover holds an 8-pixel-wide image. It then writes three empty MPEG-1 layer III frames, checks that Shell.GetFileThumbnail gives nothing for the bare file, embeds the JPEG via TagLib, and checks that the thumbnail is now 8 wide. So thumbnail extraction from audio already works at the Shell level. What is probably missing is the form side: clicking the cover and choosing an audio file through dlgCoverImage, having the picture taken from that file, and saving its path to ImageURL. I need to look at the cover click handler and the dialog's filter in frmAlbum and make sure they accept audio files and load through the thumbnail path.

To test this end to end, the click has to open a real modal file dialog, and something has to accept it while the click is still blocked. The file has AnswerMessageBox, which starts a 50 ms timer, finds an open form whose type name is "MessageBoxForm", reads its text through reflection, and closes it. The timer part is what I need, but the lookup is tied to message boxes. Rather than copy the timer loop for dialogs, I pull it into a general Answer helper that finds the first open form with Modal set and passes it to a callback. AnswerMessageBox then becomes a thin wrapper that reads msgbox_text and closes the box, so its behaviour stays the same. Searching by Modal instead of by type name works for the message box and the file dialog alike, and the album form, opened with Show, is not modal, so it is not picked up by mistake.

For the dialog, I set dlgCoverImage.FileName to the MP3 ahead of time and have the callback press the dialog's AcceptButton, so it returns OK with that name. The click goes through Control.OnClick, called by reflection on imgCover, because PictureBox has no public way to raise a click. One risk is that the dialog's form might not have an AcceptButton; if that is so the callback throws inside the timer, and I would have to find the OK button another way.

I also reorder the test. The MP3 with its embedded picture has to exist before the album is opened, so its creation moves ahead of MakeDatabase and the form. The separate assertion that Shell.GetFileThumbnail on the tagged MP3 is 8 wide gives way to the form-level check, which covers the same path through real use. Before clicking, I set imgCover.Image to Nothing so that an 8-wide image afterwards can only have come from the newly chosen file and not the JPEG already loaded.

The test must pin down three things: after the dialog is accepted the cover shows an 8-pixel-wide image taken from the MP3; cmdSave writes the record; and the tblAudioAlbum row with ID 10 has ImageURL equal to the MP3 path with backslashes turned into forward slashes. That last point makes sure the stored path follows the same slash convention as the other stored paths.